In the MediaPlayer control, an empty Url crashes: the default value of Url is an empty string, and clearing it throws instead of stopping playback. Setting Url to empty or null should stop whatever is playing and clear the source, so callers can reset the player.

Right now UpdateMediaSource always builds a new Uri from Url with UriKind.Absolute, assigns it to mediaElement.Source, and switches LoadedBehavior to Manual. Each change of Url reaches this method, probably through PropertyChangedCallback. An empty string or null can't form an absolute Uri, so the constructor throws. That means "clear the Url" is not a valid way to reset the control, even though empty is the registered default.

I'll add a guard at the top of UpdateMediaSource. When string.IsNullOrEmpty(Url) is true, it calls the control's existing Stop(), sets mediaElement.Source to null, and returns before the Uri is built. Doing it here rather than validating in the property callback means every caller of UpdateMediaSource gets the same behaviour. I'll also update the doc comment on UrlProperty. I still need to check that Stop() behaves when nothing has been loaded yet, and whether _timer keeps ticking on a null source. Tests should cover setting Url to "" and to null: no exception, the source ends up null, and playback stops. A non-empty absolute Url should still load as before.